The example window's check-box page only exercises CheckBoxAdv. The obsolete CheckBoxExt name is still kept for programs that use it, but nothing in the sample shows or tests that it still works. Put one CheckBoxExt box on the choices page whose state shows in the summary label, so the smoke test can prove the old name still behaves like a CheckBoxAdv.

The choices group now holds two CheckBoxAdv boxes (CheckBox and ThreeStateBox) and a set of RadioButtonAdv buttons. One `update` handler rewrites ChoiceLabel whenever any of them changes. The label reports copy, attachments and format. I want a third check box built through the obsolete CheckBoxExt name. Constructing it raises warning 618, so I wrap only that one statement in a pragma disable/restore with a comment explaining why. A file-wide suppression could hide real obsolete uses elsewhere. I expose the box as a RememberBox property typed CheckBoxAdv, not CheckBoxExt. That keeps the test code free of the obsolete name and works only if CheckBoxExt derives from CheckBoxAdv, which it probably does as the alias. I'd confirm that before relying on it.

The box sits at y 166, so ChoiceLabel moves down from 176 to 200 to avoid overlapping it. It subscribes to CheckStateChanged like the other boxes, and the label gains a trailing "remembered: …" part. The smoke test has to follow. It should click the RememberBox tick box, then require RememberBox.Checked and a label ending in "remembered: True". That pins both the event wiring and the label order, because "remembered" must stay the final segment. The Array.Find over the radios still assumes one radio is checked.